Building an empty marker object at a set local position under a parent is scattered across the stage scene builders. Sometimes it is written out by hand in two statements, and sometimes it goes through a helper that lives in the player-building code and is reached by prefix. Stage 1's cloud spawn point, map-piece end positions and monster fire points repeat that two-step pattern. All of these marker points should be built one shared way, so they read alike and can't drift.

In ScStage01 the cloud spawn point, each MapSwap's myEndPosition and the monster's firePos and firePos2 are all made the same way: Obj(name, parent).transform, then a separate localPosition assignment. ScPlayerRosy already has an internal Point(parent, name, local) that does exactly this, and stages 3 and 4 call it as ScPlayerRosy.Point. So there is a helper, but it sits in the player-specific class. That is why stages 1 and 2 never picked it up, and why stages 3 and 4 depend on the player builder for something generic.

I'm moving Point into SceneKit as a public static next to Obj and Add. Then every stage can call it unqualified the way they already call Obj, and I'm deleting the ScPlayerRosy copy instead of leaving two. I could keep the ScPlayerRosy version and just use it in stage 1, but that spreads the odd dependency further. Everything in ScStage01 and ScStage02 that pairs Obj with a localPosition gets rewritten, and the ScPlayerRosy.Point calls in stages 3 and 4 lose their prefix. Stage 4's calls with a null parent still go through Obj(name, null), so those objects land in the world as before.

Boss FirePos1 is only an Obj call with no position, so it stays as it is. The behaviour should be identical: same names, same parents, same local offsets. A check on the built scene should confirm that, for example that SpawnPoint_Cloud sits at (3, 0.8, -1) under the map and FirePoint02 at (0.05, 0.1, 0) under the body.